The welcome letter code is harder to read than it should be. It uses a cryptic local name for the edition's catalog entry and spells out full namespaces inline for the catalog and for Math. I want it tidied so the names say what they hold and the code reads like the rest of the licensing code, with the letter's output unchanged.

The letter builder looks up the edition with a fully qualified Renvivo.Licensing.Domain.EditionCatalog.Get and stores it in a variable called ed. It then computes extraSeat with System.Math.Max against p.ExtraUsers and prints ed.MaxCompanies through Words. Nothing here is wrong in behaviour. The name ed hides that the value is the edition's catalog specification, the per-seat floor the comment describes, and the inline namespaces add noise. I am renaming ed to spec and dropping the qualifiers. This is the same pass that renames m to parsed in the manifest check and behind to upToDate in CounterSlots, where the old name said the opposite of what the value meant.

Dropping the qualifiers only compiles if the file imports System and Renvivo.Licensing.Domain, or gets them through global usings. I still need to check that, and add the imports if they are missing. I also need to confirm no local type named Math or EditionCatalog is in scope to shadow them. The letter text must not change: extraSeat is still the larger of the catalog value and the licence's own count, and the companies line still prints the catalog maximum. A test that snapshots the letter for an edition, with and without extra users above the catalog floor, should come out identical before and after.